When I look up a debit note that has already been billed on an invoice, its due date comes out wrong or empty. The lookup matches the invoice's receivables by the invoice id when it should use the note's id. A billed note should show its invoice's earliest due date. A note that has not been invoiced should show no due date.

The reader works out each debit note's due date by joining invoice items whose TipoDeOrigem is "NOTA DE DÉBITO" to the ContaAReceber rows of the same invoice. It then groups by contaAReceber.IdFatura and takes the smallest DataVencimento. The group key becomes IdNota, so the result is keyed by invoice id, and ConsultaNota matches it against a note id. A note only gets a date when the two numbers happen to be equal. I'll group by itemDeFatura.IdOrigem instead, which is the note the item came from. That keeps the join and the Min unchanged. If an invoice has several receivables, the earliest one still wins.

The reader test should pin down both cases. It should seed a receivable for invoice 4242 that is due on 2024-08-05, and check that ConsultaNota on the invoiced note returns that date. It should also check that the still-open note returns null. Because the invoice id 4242 differs from the note ids, the old behaviour can't pass by accident. The test needs the Domain.entity using. Separately, ValorDoDesconto gets mapped in the repository lookup, with a round-trip test.